DialogPayload in FenvaRex.Mobile.Core.Payloads.Dialogs discards everything assigned to it. Its properties are write-only and every setter does nothing, so style, title, subtitle, message, checkbox texts, button titles and button commands set by callers never reach the dialog, and nothing can read them back. Dialogs therefore show the defaults: DialogStyle.Default, empty strings and no commands. The payload should keep what callers assign and expose it for reading, so the dialog shown matches what was requested. Values not assigned should still read as the same defaults as today.

Right now each property on DialogPayload has only a setter, marked NoInlining, with an empty body. The backing fields, such as dialogStyle, primaryActionButtonTappedCommand, title and checkboxSubtitle, exist, but the setters never write to them. So assignments go nowhere. With no getters, whatever builds the dialog from this payload cannot read the values through the properties. The doc comment even says the fields keep their initial values, which confirms the payload is inert.

The backing fields are already declared, and the comment says their starting values are DialogStyle.Default, null commands and empty strings. The simplest fix is for each property to get a getter that returns its field and a setter that stores the value. I could turn them into auto-properties, but then the separate field declarations and their initializers, like checkboxSubtitle = string.Empty, would be duplicated or lost. Keeping the named fields with expression-bodied accessors preserves those defaults without touching the initializers. I drop the NoInlining attributes on the accessors because they serve no purpose on trivial field access. I leave the one on the constructor alone. The doc comment changes to say the properties read those defaults until set. Adding getters changes the public surface, but no existing code that consumes the payload can read these properties, since they had no getters. Any reflection- or binding-based consumer still needs a look to confirm it picks up the readable values.

A test should check two things. First, a fresh DialogPayload reads DialogStyle.Default, null for both commands, and empty strings for all the text properties. Second, each property returns exactly what was assigned. That includes assigning null or an empty string to a text property, which should read back as assigned with no substitution.